The report-printing form cannot yet produce its reports. Its table-building routines need a few shared helpers that the project does not provide. The temporary print tables Stampa_Temp and Stampa_Sub are only ever appended to, so a second print would carry over rows from the first. The routines also need to pull a piece of text out between two markers, check whether a file exists, and write a sheet's image to a scratch file. Each report should start clean and build correctly every time.

Today the shared module ends with small string utilities such as the Right-based function that returns the last n characters of a string. It has nothing for the printing form. The Crea_Tabella_* routines in frmStampe fill Stampa_Temp and Stampa_Sub with INSERT only and never delete. Crea_Tabella_GEN clears its own tables (STAMPA_GEN, STAMPA_SOG, STAMPA_ELENCO, STAMPA_TESTATA) inline, but these two tables are shared by several routines. One routine in the module that runs "Delete * from" on each of them, through the open pconn, is simpler than repeating the deletes in every routine. I still need to check where each caller invokes it, so it runs before any inserts.

The text extractor is where edge cases matter. If Dopo is empty, extraction starts at position 1. If Dopo is not found, the result is "" rather than text from the start of the string. The search for Prima starts after Dopo, using InStr(inizio, ...), so an earlier occurrence of Prima is ignored. If Prima is empty or missing, the result runs to the end of the string.

The image scratch file is a fixed name in the system temp path. I delete it on every call because FilePut overwrites in place and does not shorten a longer existing file, which would leave stale bytes after a smaller image. The file-existence check just wraps File.Exists. The parts of frmStampe that are being corrected to use the matching *_co_dit, Ck_ar_imm and Ck_ar_co_des checkboxes probably call these helpers, so the whole form needs to build together.

Tests should pin down the following. Both tables are empty after the clearing routine runs. The extractor returns "" when Dopo is missing, starts at the beginning when Dopo is empty, returns the full tail when Prima is absent, and finds Prima only after Dopo. The scratch-file path is stable and the file does not exist when it is returned.